The native field accessors on our interop wrapper classes are harder to read than they need to be. Every getter and setter computes the field address with a chain of casts, and one of them, an extra hop through an untyped pointer, adds nothing. This happens in AdvantureManager, MissionData, TreasureMoney, CreateMower, LanternStarFruit and the rest. The accessors are near-identical boilerplate, so the noise hides the parts that actually differ: the field offset, the target type, and whether a write barrier is used. I want these expressions simplified across the wrapper classes with no change to behaviour.

Each property on AdvantureManager (award, board, mission, level, hardMode) locates its field the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and dereferences the result. Reference fields are read as an IntPtr and wrapped through Il2CppObjectPool.Get, with a zero pointer giving null. They are written through il2cpp_gc_wbarrier_set_field. The value fields level and hardMode are read and written directly through an AdvantureLevel* or bool*. Every one of these paths first converts the IntPtr to void* and then to byte* or the target pointer type.

That intermediate void* step does no work. The byte arithmetic and the final typed dereference are what matter, and the extra cast only makes long expressions longer. The accessors are otherwise identical, so the clutter makes it harder to spot what really differs between them. That is the field offset, the pointee type, and whether the store needs the write barrier. The same pattern appears in MissionData, AdvantureConfig's display class, TreasureMoney, CreateMower, Submarine_b and LanternStarFruit, so this is a sweep across the wrappers rather than a local fix.

I plan to drop only the void* hop and cast the IntPtr straight to byte* or the target pointer type. I am deliberately not touching the other variations the files show. The offset is sometimes cast to int, sometimes to nint, and sometimes added uncast. Some setters wrap the address in IntPtr and others in nint. Making those uniform is a separate decision with its own width considerations, so I leave them as they are. I also will not fold the accessors into a shared helper, even though the repetition invites it. That would change the shape of every wrapper and mix structural changes into what should be a cast-only cleanup. Behaviour stays identical.

The direct conversion from IntPtr to a typed pointer probably depends on the compiler treating IntPtr as a native integer. I still need to confirm the project's language version accepts it everywhere before applying the change broadly. The semantics I must preserve are these. The null check on a zero reference stays exactly where it is. Reference stores still go through the write barrier, never a plain pointer write. The offset is still fetched on every access rather than cached, as the existing comment says. Those comments stay accurate and need no edits.

Beyond the files I am editing, other wrapper classes probably carry the same pattern. I want to search for the double cast across the project so the cleanup is consistent and does not leave a mix of styles. Any hand-written code that copies this accessor template should follow the new form too.

For tests, the main guard is that everything still compiles. After that I want round-trip checks on a live object. Setting and reading hardMode should return the same bool. Level should round-trip an AdvantureLevel value. Assigning null to award, board or mission should read back as null. Assigning a real object should read back a wrapper for the same native pointer. Similar round trips on MissionData's level, result and unlockedResult would confirm the sweep did not shift any address computation.